Windows authentication handles letter case unevenly. When a user is updated, the Active and Locked flags become "Y" only if the text is exactly "True", so "true" or "TRUE" from a caller quietly deactivates or unlocks the account. User and role lookups are also inconsistent about case, and the checks that ignore case may not run correctly against the database. I want "True" accepted in any case for Active and Locked, in both the Windows and the internal provider. I also want user and role name checks to match regardless of case and to work as database queries.

In UpdateUser, Active and Locked are stored as "Y"/"N", and each comes from additionalUserInfo through an exact == "True" test. The values most likely come from the dictionary that GetUser builds, and its comment says UpdateUser reads them back. Any caller that serialises a bool differently, such as "true", gets "N". I'll switch both flags to string.Equals with StringComparison.OrdinalIgnoreCase. The static form still gives false for a null value, so a missing value still maps to "N" as it does now. Ordinal fits because the text is a fixed token, not a culture-sensitive word. Both comments need updating to say "True" in any case. The internal provider has the same two assignments, so I'll make the identical change there to keep the providers in step.

The lookups are a separate issue. The user-exists check uses it.UserName.Equals(username, StringComparison.CurrentCultureIgnoreCase) over GetWindowsUsers(db). The internal role check uses the same Equals overload over db.Roles. These are probably LINQ-to-Entities queries, and the StringComparison overload of Equals generally can't be translated to SQL. So it either throws or forces client-side evaluation. Lowering both sides with ToLower() is the form query providers do translate. That is why I'm using it rather than keeping Equals or pulling rows into memory.

The Windows-type role lookup compares r.Name == rolename exactly, so I'll lower only the argument there with rolename.ToLower(). That matches only if role names are stored in lowercase, which probably holds for how Windows roles are created, but I still need to check where they are inserted. In all three lookups, calling ToLower() on the username or rolename argument throws if it is null. The old Equals call just returned false in that case, so the entry points may need a null check.

Tests should check that "True", "true" and "TRUE" give "Y" for both flags in both providers, and that "False", an empty string and other text give "N". They should also check that user and role lookups with mixed-case input find stored names, and that these queries run against a real database provider without translation errors.